When two or more Flash pages are viewed one after another, the layout state from before the Flash pages is lost. After leaving the run, the book stays in the forced Flash layout and does not go back to the user's earlier setting. Separately, a stale content offset survives when the flip content offset changes or the flip is resized and repositioned, so content can appear shifted. Both should be corrected.

In the FlashSection branch, PreviousLayoutStateSetting is assigned from PlayFunction.DoublePageLayoutState on every Flash page. The first Flash page then sets CanChangeRaioAndLayoutState to false and forces its own layout. So a second consecutive Flash page overwrites the saved value with the forced Flash state, and whatever restores the layout later probably restores that wrong value. Since CanChangeRaioAndLayoutState is false only while we are inside Flash handling, I can use it as the marker for "previous page was not Flash". I save only when it is still true, so a run of Flash pages keeps the state from before the first one. I prefer this to adding a separate "was Flash" field because the flag already means exactly that. I still need to check where the flag is set back to true, so a non-Flash page always re-arms it.

The offset field also carries over. When FlipContentOffset is set, or when the flip's left, top and size are applied, the old offset no longer matches the new geometry, so I reset it to (0, 0) at both places. Tests should cover three cases: a non-Flash page followed by two Flash pages and then a non-Flash page restores the original layout; a single Flash page still restores correctly; and the offset is zero after each of the two updates.